In the method that writes the signed e-invoice JSON to a temp file, two local strings are named sTempFilePath1 and sTempFilePath2, yet neither holds a path. Both hold the serialized signed invoice JSON, and they sit right next to a real path variable, sTempFilePath. Readers mistake one for the other. The locals should be renamed to say what they hold, with no change in behavior.

The method first deserializes element 1, then deserializes its data field a second time. It rebuilds the signed invoice object and serializes it, indented and with nulls ignored, into sTempFilePath2. That value is then copied into sTempFilePath1. If the value is not blank, a file named after sFileName with a .json extension is written under Path.GetTempPath(), and sTempFilePath1 is written into it with WriteLine. So the two "path" variables carry JSON content, while sTempFilePath is the only real path. This is a pure naming problem. I'll rename sTempFilePath2 to sSignedInvoiceJson, since it holds the serialized signed invoice. I'll rename sTempFilePath1 to sJsonToWrite, since it is the text handed to the writer. I could fold the two into one, because the copy adds nothing. I'll keep both anyway so the control flow stays exactly as it is and the rename stays easy to review.

The blank check, the path construction and the WriteLine call keep the same logic; only the variable names change. In another file, _EInv1DBView is being renamed to _EInvViewName in the same spirit, and both renames are purely cosmetic. Nothing outside the method refers to these locals, so no callers need to change. Existing behavior should still be pinned down by a test. Given a valid signed payload, the test should expect a temp file named after sFileName whose contents equal the indented, null-free JSON followed by a line terminator. When the serialization yields a blank string, no file should be written.